Two problems in the port manager UI. A keep-active time chosen for a port is never stored, so the setting has no effect. Removing a port from its context menu reports the list box's selected item in the status line, which can be a different port or none at all. Both should reflect the port the user acted on.

In the remove handler, the port index comes from the clicked menu item's Tag, a Redirector. The status messages before and after RemovePortDialog, though, read listBox.SelectedItem.ToString(). That is wrong when the list selection differs from the menu item clicked, and SelectedItem may be null. I'll build both messages from senderMenuItem.Text so they name the port being removed. I'm assuming the item's Text holds the port name. That needs a check where the menu items are built.

In the apply path, activeRedirector gets rfc2217Enabled from its check box, and reconnectDelay, operatingMode and the other settings copied from their combo helpers. keepActiveTime is never copied, so hub4com probably never gets --keep-active. I'll set activeRedirector.keepActiveTime from keepActiveComboBoxHelper.Selected, next to reconnectDelay, because that helper is probably already wired like the others.

Once keep-active and rfc2217 can both be set, the telnet filter arguments need a space between them, and that is handled in the redirector. A test should confirm the chosen value reaches the redirector, and that the status text names the removed port when nothing is selected.